The master-detail page picks its first menu row in two places, at startup and when the menu reloads. Both wrap the menu's item source in a needless cast, which makes them harder to read. I want that noise gone, with navigation behaving exactly as it does now.

Both the constructor path, which sets menuPage.Menu.SelectedItem, and the reload path, which calls NavigateTo after LoadItems, cast menuPage.Menu.ItemsSource to System.Collections.IEnumerable before calling Cast<MenuItem>().First(). Menu is probably a list view whose ItemsSource is already declared as the non-generic IEnumerable. If so, Cast<MenuItem>() binds to it directly and the cast adds nothing. I still need to confirm the declared type before dropping it. If it were only object, removing the cast would not compile. I want to keep Cast<MenuItem>() rather than use OfType or a typed list, because Cast keeps the current failure mode: a wrong element type still throws instead of being skipped.

Edge cases do not change. A null source or an empty menu throws from Cast or First exactly as before, so I make no new promise there. The same tidy-up is under way elsewhere, in the exception check and the credentials command, so nothing else here depends on it. A test should pin down that the first menu item is selected at startup, and that after LoadItems the page navigates to the first item. It should also check that a login that was on screen is still shown again.